The converter has several problems. Cancelling the save-file dialog still marks the target as OK to overwrite, so a file the user chose to keep can still be replaced. Any category with more than 32767 rows fails with a conversion error. The owner name is read from the text box while the background run is working. Pressing Escape during a run closes the window without stopping the work. What we want: a cancelled dialog changes nothing, large catalogues convert, and Escape during a run stops it cleanly while the form stays open.

In the save-dialog handler, torolheto is set to true whenever sfd.OverwritePrompt is true. The existing comment says that property is true by default, so the flag is set even when the user cancels. I think that is how an existing target the user declined to overwrite ends up marked as deletable, and the run may go ahead and replace it. The fix is to set the flag only when a file name actually came back from the dialog. Because SaveFileDialog asks about overwriting on its own, a chosen name has already been confirmed. On cancel, FileName is empty, and torolheto stays at whatever value it had. I want that outcome and not a forced false, since an earlier confirmation should not be undone just because the dialog was closed.

Every category's count query is read with Int16.Parse. One comment already says this throws above 32767 and that the outer catch turns the throw into ErrorConv. osszesFolyamat is compared with 0 and drives the progress bar, so nothing here needs a 16-bit value. I will switch all of these reads to int.Parse: music, compilations, DVD, DivX, games, programs, VHS and books. The comments that describe the 32767 limit go as well, since the limit will no longer exist. I could wrap each parse in a range check, but that only rejects real catalogues that the rest of the code can handle.

Each insert passes txtBxTulaj.Text as its owner parameter, and those inserts run on the background worker. Reading a control from that thread is the pattern the class already avoids for the two combo boxes. Their values are copied into static strings before the worker starts, and a summary comment explains why. I will do the same for the owner. A new static tulajNeve is filled from txtBxTulaj.Text next to the two combo copies in the OK handler, and every insert uses it. I will widen the summary comment so it covers the owner and the inserts. I need to replace every insert that reads the text box, or the fix is only partial.

ProcessCmdKey handles Escape by calling this.Close() directly. Its own comment notes that this skips the cancellation request that btnMegse_Click makes. While hatterSzal is busy, Escape should behave like that button does during a run and only call CancelAsync. The form then stays until the worker finishes, and the completion path restores the controls. When the worker is idle, Escape still closes the form as before, and it still skips the last-opened bookkeeping of btnMegse_Click, which the updated comment should say. I am not routing Escape through btnMegse_Click, because that would add the bookkeeping, and nothing in this task asks for it. Whether a cancelled run stops before the next category depends on the worker checking CancellationPending, and I should confirm that it does.

The edge cases are these. A cancelled dialog must leave an existing file's contents as they were. A count of exactly 32768 must parse. An Escape that arrives while the run is starting must not close the form. After the run, btnOK must be visible again so the user can start another run.

The tests should cover each case. The fixture catalogue should have more than 32767 rows in szamok, so the old parse would have failed. The test helper for file dialogs needs a way to press Cancel instead of typing a name. One test should point the target at an existing file and cancel the dialog. It should check that exactly the expected message appears, that the worker never starts and that the file keeps its old text. Another should start a run, send an Escape key message to the form, wait for the worker, and check that DialogResult is still None and that btnOK is visible. A final full run with an owner name should confirm that the owner reaches the new file.